The golden-image training routine is hard to follow because many local names say something different from what the variables hold. The image used to locate the part is named as if it were a mean image, and the image aligned into the golden statistics is named as if it were a standard-deviation image. The sum-of-squares accumulator is labelled "Std", the best match score is just "Score1", an error code is called "Boolean", and the image-reading thread is named after debug images. Rename these so each name matches its role, and keep the behaviour exactly the same.

Right now the routine reads a batch of image files, one HDevThread per file, and joins them into ho_ReadImages. It then picks two images from that set. The one at hv_i_FindIcImgIdx goes into ho_MeanObt, and matching searches inside it through ReduceDomain. The one at hv_i_IcGoldenImgIdx goes into ho_StdObt, which is warped by AffineTransImage and added into the golden accumulators. Neither is a mean or a standard deviation. The comments beside these calls already give the right roles, so the names and the comments disagree. A reader who trusts the names gets the algorithm backwards.

The same kind of mismatch shows up elsewhere. ho_GoldenStdTileImage is the running sum of squared gray values. Its own comment says it is combined with the plain sum to get E[x²] − E[x]², and it feeds ho_PowSumTile, so "Std" is wrong and "Pow" fits both the comment and the next step. hv_Score1 starts at 0 and only takes a model's score when that score is higher, so it is the best score seen so far. hv_Boolean, returned by HTV_confirm_mapping_matrix, is compared with 0 to decide whether matching runs, so it behaves like an error code, and hv_ErrorMsg is its message. The thread handle taskOwnerOfCreateDebugImage wraps a delegate that only reads one file into its own output slot.

I'm choosing plain renames and not a restructure. The code has a strict generated shape, with the ExpTmpOutVar_0 swap blocks, explicit Dispose calls before every out parameter and paired declarations. Pulling the read-and-select step or the accumulation into helper methods would be clearer in principle. It would also change disposal order and make any behaviour difference hard to see in review. Renaming alone keeps every operator call, argument and control path as it is. I'll also reword the comment next to the mapping check so it speaks of an error code and not a flag.

Completeness matters more than anything else here. Each name appears in several places: the GenEmptyObj declaration with an inline out variable, the Dispose before each reassignment, the uses, and the release block at the end. ho_GoldenStdTileImage is also re-created and accumulated in a second training path further down, where it goes through GenImageConst and AddImage and then into TileImagesOffset. Those places need the new name too. The compiler will catch any spot I miss, since the old identifiers will no longer exist. Still, I need to make sure the new names don't clash with any other local or parameter in the method, which would shadow or fail to build.

Some names I'm leaving alone on purpose, such as ho_MeanOutImage, ho_StdOutImage and ho_MeanObts. They seem to belong to the output side, where mean and std images really are produced, though ho_MeanObts is unclear and worth a look later. hv_MapErrStr is probably only written and never read. It stays, because the helper's signature needs four outputs.

Since nothing should change in behaviour, the check is that the build succeeds and that a training run on a fixed image set with fixed indices gives identical mean and standard-deviation outputs, the same accepted-image counts and the same best score before and after. A case where every model's mapping returns a non-zero code should still leave the best score at 0 and skip the image in the same way. The order of images in the vector of read results should also stay tied to the file order.